Writing a manifest to a path with no existing folder above it, such as a drive root or a drive that isn't there, makes ManifestCodec.Write hang forever instead of failing. It should fail promptly with a clear "folder not found" error so callers and tests don't freeze.

Before creating folders, Write walks up from the output file's parent until Directory.Exists succeeds, then checks that ancestor with RejectReparseAncestors. If no ancestor exists, the walk never stops. For a drive root, Path.GetDirectoryName returns null for the parent, and Directory.Exists(null) is false. For a missing drive, the walk climbs to the root and then gets null. After that it keeps getting null, so the loop spins forever. I'll throw DirectoryNotFoundException inside the loop once the ancestor is null or empty, with a message naming the full path. That covers both cases in one place and keeps the link check untouched for normal paths.

The test writes to the temp drive's root, which has no folder above it. It runs Write on a background task and waits at most 5000 ms, so a regression fails the test instead of hanging the suite. It then expects DirectoryNotFoundException.